Several test classes repeat the same boilerplate for answering a modal dialog: they find the visible form of a given type among the open forms, skip if none is there, and then act on it. The copies drift apart and clutter the tests. Dialog answering should use one shared helper that takes a click and returns the message-box texts, so each test only states what the user does.

Right now OptionsToolTests has a private ClickAndAnswer that takes a ToolStripItem. It wraps OnlineToolTests.AnswerBoxes with the "find the visible form of type T" lookup, but it returns nothing and passes no message-box answers. ConfigWriteTests, EngineConfigTests and ConfigMenuTests need to click buttons, not menu items. Some of them also need to answer "Yes" or "No" and assert on the box texts. So each of them inlines its own lookup and Exit Sub guard.

I'll make the helper Friend and have it take an Action for the click and a ParamArray of answers, and return AnswerBoxes' List(Of String). It takes any click as an Action, so I don't need an overload per control type. The existing menu-item callers in ReadDialog and the options test then pass AddressOf item.PerformClick. In this test, the error-bit dialog checks bit 2 and presses OK, with no extra answers. The behaviour must stay the same: when no visible frmErrorBit exists, the callback does nothing, just as the old Exit Sub did. The later asserts on the written config should still pass unchanged.